The duplicate-login checker is not safe when the same account id logs in on two threads at the same time. Both logins can see no existing entry, or one can throw while adding, and then neither is marked to be dropped. When the same id arrives concurrently, exactly one client should remain registered and the other should be disconnected and reported as a duplicate. This matters because the server handles logins on many threads.

Today AddClient calls TryGetValue on clientDic with no lock and only takes the lock later, around the write. Two threads with the same id can both find no previous client. Both then go to clientDic.Add, and the second one throws, so neither is queued in closeClientList. RemoveClient has the same check-then-act gap around ContainsKey and Remove. RemoveDupleClient does the same around Contains and Remove on closeClientList. My fix is to hold the lock across the whole lookup and update in each method, instead of adding more fine-grained locks. In AddClient I nest the closeClientList lock inside the clientDic lock, and nowhere is that order reversed. I queue prevClient before calling Disconnect. What Disconnect does, and whether it can call back into DupleChecker while the lock is held, still needs a look.

The test should pin down the race itself. I create paired clients and, for each i, use a Barrier so both threads call AddClient with the same "race"+i id at the same time. I call RemoveParticipant in finally so that if one side throws, the other thread is not left blocked. For every pair, exactly one RemoveDupleClient call must return true.